Navigation parameter keys such as "Shop", "Article", "Category" and "TotalSurface" are typed as string literals wherever pages send or read them. A typo on either side silently drops the value. The keys should be defined once and shared by senders and receivers.

The shop list view model sends the tapped shop to ShopDetailPage under the literal key "Shop". ShopDetailViewModel.OnNavigatedTo checks for that same literal with ContainsKey and casts the value. The shop locator also sends under "Shop", so three places must spell the key identically. If any one of them drifts, nothing fails at compile time. The detail page just keeps its previous shop and title. The same pattern holds for "Article", "Category" and "TotalSurface" across the filter, paint calculator and article navigation. Centralising the keys as named constants in a shared constants class means a misspelling becomes a compile error.

I will change senders and receivers together. Each file that uses a constant needs the constants namespace imported. While I am in these files, the shop type names passed to FillShopCollection move into the same constants class. The "iOS" and "Android" platform strings become Device.iOS and Device.Android.

A test should navigate from the list with a shop and check that the detail page's Title equals the shop's name.